The wrapper class around the BelbeRex ZalvinorServerSIP engine cannot be used as it stands. Its engine field is never assigned, so the first public call, such as Initialize, throws a NullReferenceException. None of the engine's events (registrations, incoming calls, chat, queues, recording, attack detection and the rest) ever reach the class's On* hooks, so a server built on it cannot answer anything. I want a freshly constructed wrapper to be usable at once, with every engine event delivered to its hook. Callers accepting a call should also be able to rely on a standard 30-second timeout instead of always passing one.

Today the class holds a private m_objZalvinorServerSIP field of type BelbeRex.ZalvinorServerSIP. Every public method forwards to it: UnRegisterLine, AcceptCallSession and the rest. The field's own comment admits that nothing in the class assigns it. Any call made before something sets it throws NullReferenceException. Because the field is private, a derived class cannot set it either. The new server class that derives from the wrapper and calls Initialize, OpenNetworkUDP and LoadMusicHold in StartServer would therefore fail on its first step.

The missing object is only half the problem. The wrapper declares a long set of On* members, from OnRegisterUser through OnAttackDetectedBruteForceSIP. These are probably meant to be overridden by the derived server. Nothing joins them to the engine's events, so even with an engine in place no registration, call, chat, queue, recording, diagnostic or attack event would reach them. The derived server's tests drive it by raising engine events such as OnRegisterUser and OnIncomingCall and checking what the server does in reply. That only works if each engine event is wired to the matching hook.

I'll do both jobs in a constructor on the wrapper. It creates the engine and subscribes each engine event to the On* member of the same name. I considered creating the engine lazily inside each forwarding method, but that touches every method and still leaves the wiring with no natural home. I also considered wiring inside Initialize or a start method. The derived server stops with UnInitialize and can be started again, so wiring there would probably add the handlers a second time on each restart and deliver every event twice. The constructor runs once per wrapper, and the derived class's constructor chains to it implicitly, so the engine exists and is wired before the derived constructor's body runs. The field comment should change to say this.

Two things need care. Each subscription must name the engine's event exactly, including unusual spellings such as OnCallSessionTransfering and OnCallSessionTransfered. Each On* member's signature must also match its event's delegate type; the compiler will catch any mismatch. I also want to check against the engine's event list that none is left out, because a missing subscription fails silently. That event would simply never arrive.

Separately, callers of AcceptCallSession repeat the same timeout everywhere. The incoming-call tests expect an accept to go through with 30 even when the caller gives no timeout. So nTimeout becomes an optional parameter defaulting to 30. It is already the last parameter, so existing calls that pass a value keep working unchanged. The derived server's handlers can drop the argument. Other call sites probably still pass a value explicitly and need a look, but they stay valid.

Tests should pin down three things. A newly constructed server can call its forwarding methods without throwing. Raising an engine event, for example OnRegisterUser or OnIncomingCall, reaches the derived override and produces the expected reply, such as a RejectRegister or AcceptCallSession on the engine. An accept made without a timeout is passed to the engine with 30. A stop-and-start cycle should also check that an event raised afterwards is handled exactly once.